The popups that draw from the tutorial_1 sprite sheet have no names for the rows they place: PopupReward and PopupRewardAd need the box and the OK button with its pressed row, and PopupTutorial needs the box and its contents rows. Without those names the popups cannot be built against this sheet.

UI_tutorial_1 today only carries its Index enum, which lists every row of the sheet and ends at Max. The popups want their own names for the few rows they place, the same way the sibling sheets such as UI_tutorial_0 now expose a name and a SPRITE enum. I could have each popup cast Index values by hand. Aliases pinned to Index are better: the popup code reads by meaning, and if rows move, the numbers follow Index.

So I add a name enum, where BOX points at TUTORIAL_BOX and box4WordPopupButton and box4WordPopupButtonAfter point at B_OKAY and B_OKAY_CHANGE. I also add a SPRITE enum with TUTORIAL_BOX and two contents rows. Those contents rows use BAD_ITEM and BAD_ITEM_I only as placeholders, because the tutorial data swaps in the real art. The pressed row has to be the OK button's own change row, so that pairing is what a check should pin down. The popup scripts that use these names still need to be looked over.